The settings dialog has two rough edges. If space indentation is chosen and the space count is left blank, pressing Save goes ahead anyway. Instead, it should refuse, flag the count field, keep the dialog open and store nothing. Also, cancelling the folder picker behind any of the Python, Ruby, Perl or IronPython browse buttons still carries on as if a folder had been picked. Cancelling should leave the interpreter settings untouched, so a stray click cannot overwrite a working path.

Right now button2_Click starts writing straight into Settings: MAIN_ASK_EXIT, MAIN_OPEN_MAXIMIZED, SHOW_CODE and the rest. Nothing checks mtxtNumSpace first. The space count is probably parsed further down, after several settings are already stored, so a blank value either fails partway through or saves a half-applied set. I want the check to come first: if rbTab is not checked and int.TryParse fails on mtxtNumSpace.Text, I set an error on the field through errorProvider and return before touching Settings. A masked box can also hold partial input, and TryParse rejects anything that isn't a whole number, which covers both. When tabs are chosen the count doesn't matter, so I skip the check. The later code that reads the count still needs a look, to see whether it can use the parsed value.

The four browse handlers (button1_Click, btnRubyBrowse_Click, button4_Click, btnIronPythonBrowse_Click) each call folderBrowserDialog1.ShowDialog() and ignore the result. They then build SelectedPath plus the interpreter's exe name, whether or not the user cancelled. Since the dialog is shared, a cancel could reuse a folder from an earlier browse for a different language. Returning early unless the result is DialogResult.OK is the smallest fix and matches how the dialog is meant to be used.

A test should pick space indentation, blank the count and click Save. It should then check that the form is still visible and that Settings.TABTYPE is unchanged.